The RouteViewModel constructor that takes a harbour uses the one-letter parameter names r and c. These say nothing about what they hold, and c does not even match the messenger it carries. Callers and readers need meaningful names to understand the constructor without tracing through its body.

Right now the constructor takes a Harbour named r and a WindowMessenger named c. It copies Name, Open and ShortCode from the harbour into __RouteName, _RouteOpen and _ShortCode, and stores the click command and the messenger. The letter r probably comes from "route", which misleads, because the object is a harbour. The letter c has no clear link to a messenger at all. I will rename them to harbour and messenger to match their types and the fields they fill. I will keep clickCmd as it is, since it already reads well.

This is a pure rename, so the assignments and the Coordinate3.Invalid() starting location stay the same. The field names are odd, such as the double underscore on __RouteName, but they fall outside this cleanup. Any caller that passes these arguments by name, for example r: or c:, would stop compiling, so I still need to search for named arguments. No behaviour changes, so existing tests that build from a harbour should pass unchanged.